The two CSV export routines in the records form hold a local boolean named F_FilterReaders. It has nothing to do with filtering readers. Its only job is to decide whether the chosen file is appended to or overwritten, and whether the save dialog warns before replacing an existing file. Anyone reading the code is misled into looking for reader filtering that isn't there. I'd like the flag to carry a name that says what it controls, in both export paths. Exports must behave exactly as they do now: overwrite the file, and prompt before replacing it.

DoExportRecordsToCSV and DoExportRecordsToCSVAllColumns both declare a local F_FilterReaders set to false, and both use it in the same two places. It is passed as the append argument of the StreamWriter constructor, and its negation sets ASaveFileDialog.OverwritePrompt. Because it is false, the writer truncates the file and the dialog asks before replacing one. The existing comment in the first routine already describes it that way: with the flag false the file is overwritten, not appended. So the behaviour is fine. The name is the only problem, because it suggests some reader filter that this code never applies.

I'll rename it to F_Append in both methods. That name matches the StreamWriter parameter it feeds, and it makes the negation read naturally: prompt on overwrite when not appending. I considered removing the variable and passing the literals false and true directly. I'm keeping a named local instead. It keeps both settings visibly tied to one decision, and switching to append mode later stays a one-line edit that can't leave the dialog and the writer out of step. The comment in the first routine mentions the flag by name, so it has to be updated with the rename or it will refer to something that no longer exists. Nothing else in these methods changes. The flag's value, the rest of the dialog setup and the open-failure handling all stay as they are.

The variable is local to each method, so the rename can't reach anything outside them. It's worth a quick search to confirm no other method in the file uses F_FilterReaders for a genuine filtering purpose. A test would check that exporting to an existing file triggers the overwrite prompt and that the result contains only the new export, with nothing appended. The check should run against both export routines.